In the pitch/roll measurement screen, the next-step button and the length fields get out of step with the actual state. After loading saved data, the button does not reliably offer to show results. After a serial measurement starts successfully, it still does not switch to showing results. Clearing the data leaves the roll and pitch length boxes filled. A loaded pitch length never appears in its box. The button should always point to the right next action, and the length fields should reflect the loaded or cleared data.

In the load path, the code sets NextStepButton.Content to _nextStepButtonCalculateResult and only then calls UpdateUiFromModel. The comment above that call says that setting the controls raises their Checked and TextChanged handlers, which validate the values again. Those handlers probably also reset the button's content, which would overwrite the label just set. I move the assignment so it runs after UpdateUiFromModel. I prefer that to changing the handlers, because the handlers' revalidation is deliberate and other paths may depend on them updating the button. In the measurement-start branch, _commError is set from BeginSerialCommunication. I set the button to the calculate-result label only when _commError is false. A failed connection should not offer to calculate results, and the error handling that follows should stay as it is.

UpdateUiFromModel fills FeedPitchTextBox, SplitTextBox and RollLengthTextBox but never PitchLengthTextBox, so a loaded pitch length does not show. I add it from _userInput.PitchLegnth, keeping that property's spelling because the model uses it. This also raises PitchLengthTextBox's TextChanged, which probably revalidates in the same way as the others. The clear path empties FeedPitchTextBox and SplitTextBox but not RollLengthTextBox or PitchLengthTextBox. I blank both, so that after ClearData_Click no stale lengths remain.

Tests should pin down four things. After a load, the button reads the calculate-result text even when a stored value is rejected by validation, such as a feed pitch of 30. After a successful serial start, the button switches to that text, and after a failed start it does not. After a clear, both length boxes are empty. After a load, PitchLengthTextBox shows the stored pitch length.